On Mono, the intro/splash window's cached rendering path looks wrong. The pre-scaled background bitmap is copied onto the target, and the later overlay content is drawn on top of it. The window also tends to stay hidden behind others once preparation finishes. The cached-frame background should draw reliably on Mono, just as it does on .NET, without changing how anything looks on Windows. The window should come to the front when it is ready.

In Render, when cached is true, I build or reuse viewportBackground at the viewport size. I then set target.CompositingMode to SourceCopy, blit the bitmap with DrawImageUnscaled at the origin, and switch back to SourceOver. The bitmap is 32bppPArgb and already cleared to BackColor, so it is opaque and SourceCopy buys nothing visually. It is only an optimization hint. Mono's libgdiplus probably handles SourceCopy with DrawImageUnscaled on a premultiplied bitmap differently, and that is the likely cause of the broken background. The simplest fix is to drop the SourceCopy switch and let the default blend copy an opaque image. I keep the explicit reset to SourceOver afterward. It costs nothing and keeps the mode known for the transformed drawing that follows. I prefer this over a runtime check, because the output is identical on both runtimes.

Alongside this, SetPrepared gains a Mono-only BringToFront and Activate inside the existing BeginInvoke, so the window surfaces once it is prepared. A test should render with cached set to true into a bitmap and check that a corner pixel outside the letterboxed area equals BackColor, and that the background image pixels appear. The check should also cover a resize that forces viewportBackground to be rebuilt.